The service form that toggles Manual Bit, the JALTETOR and hardware logging, and the old/new layout still reads and writes its flags through the old `AppSettingsLog` class under the `AppSettings` namespace. The rest of the application is moving to the shared settings class in the WinCE helper classes, so this form no longer fits and will not build against it. The form should load, toggle and save these flags through the same shared settings as everything else. In particular, the layout choice made here must be the one the test form reads at its next start.

Today the form calls `AppSettings.AppSettingsLog.Load()` in its constructor, before `BuildGuiLayout`, so the radio buttons can be set from the stored values. Each toggle handler follows the same steps. It clears `Checked` on the AutoCheck button so the button does not stay pressed, and it flips one flag on `AppSettingsLog`: `EnableManualBit`, `EnableLogJALTETOR`, `EnableLogHWM` or `EnableNewStyle`. It then calls `Save()` at once and rebuilds the matching radio pair from the settings, not from the click. The handler flow stays as it is. Only the place the flags come from and go to changes.

The trigger is that settings now live in a single `AppSettings` class. In `STP6000TestForm` the `using AppSettings;` directive is replaced by `using VelmeTro.WinCE.HelperClasses;`. That form now calls `AppSettings.Load()` and sets `CurrentStyleAssemblyName.IsNewStyle` from `AppSettings.NewStyle`. Once `AppSettings` names a class and not a namespace, the qualified `AppSettings.AppSettingsLog.X` in this form no longer resolves. The layout flag is also called `NewStyle` there, not `EnableNewStyle`. So every access here moves to the class's members directly: `Load`, `Save`, `EnableManualBit`, `EnableLogJALTETOR`, `EnableLogHWM` and `NewStyle`.

I could keep the old shape with a using alias, or with a thin wrapper type named `AppSettingsLog` that forwards to the new class. I prefer not to. An alias would hide the fact that both forms share one store. A wrapper keeps a second name alive for something the test form no longer uses. Referring to `AppSettings` directly, the same way the test form does, keeps the two forms symmetric. It also means a search for the flag names finds every reader and writer.

The layout flag matters most. The test form reads `NewStyle` before `InitializeComponent`, because the form's BackColor comes from the current color scheme. If this form wrote a different property, the layout toggle would save without error but would never affect the next start. So `buttonLayout_Click` and `BuildLayoutRadiobutton` must both use `NewStyle`. I also need to check whether values stored by the old class, especially under the old `EnableNewStyle` key, are still picked up by the new loader. If they are not, devices would silently fall back to defaults after an update. This file's using directives probably need the helper-classes namespace as well, and I should check that nothing else in the project still names `AppSettingsLog`. The XML doc comment on the Manual Bit handler names the old class too, so it gets updated.

The designer changes these buttons from `Normal` to `CheckButton`. That makes clearing `Checked` at the top of each handler more important, not less. The calls should keep their order: the click clears the button, flips the flag, saves, and then rebuilds the radio buttons. `Load()` must still run before `BuildGuiLayout`, because otherwise the radio buttons would show defaults and not the stored values.

A test should toggle each of the four flags, then reload settings and check that the value flipped and persisted. It should confirm that each radio pair shows exactly one checked button matching the flag. It should check that after the layout toggle, a fresh load gives the new `NewStyle` value, which is what `STP6000TestForm` hands to `IsNewStyle`. It should also cover a settings file written before this change, to pin down how the old flag values carry over.